The trunk grid for class 25 item 4, with one row per position of dimension 1 and one column per position of dimension 0 for the chosen trunk, exists only as a private class inside one master screen in Programmer.Screens5. Screens in Programmer.Screens1 need this same grid but cannot reach it, so the only way to get it there today is to copy it. I want one public, shared JaltetraClass25Item4Screen in Programmer.Screens1. The existing master screen should keep using it and behave exactly as it does now, so the two copies cannot drift apart.

Today JaltetraClass25Item4Screen is a private sealed class nested in a master screen in Programmer.Screens5. It derives from AbstractGridScreen and sets a "#" row header mapped to ID. It binds the "Fields" column of item 25/4 as a repeated column. Its data source is an array of Item4 objects, one per position of Dimensions[1], and each row's Item4Field indexer reads and writes Key(25, 4, index + 1, row, trunk). KeyForCell builds the same key shape from the grid's zero-based row and column. The master screen holds it in its `day` field and creates it in InitializeComponent. Because the class is private and nested, nothing outside that master screen can use it.

I could make the nested class public and have callers write the outer class name. That would tie every user of the grid to this master screen, and it would leave the grid in a namespace it does not belong to. Copying the class into Screens1 is the drift the request is meant to avoid. So I will lift the class out unchanged into a new `namespace Programmer.Screens1` block at the end of the same file and make it public. Item4, Item4Field and buildDataSource stay private inside it, since they are only details of the data source. In the master screen I will refer to the type by its full name, Programmer.Screens1.JaltetraClass25Item4Screen, in both the field declaration and InitializeComponent. That makes it clear this is now the shared grid, and I don't need to add a using that could bring in other Screens1 names.

This is a move, not a fix, and the body stays the same. GetDataSource still writes trunk 1 into the caption while the data follows _trunk. The TrunkLogicalNumber setter still reads _db.Metadata without a null check. Both issues need their own look later, and I don't want to mix that with the relocation. The `[DesignerSerializationVisibility(Hidden)]` attribute on TrunkLogicalNumber stays, so the designer still does not serialize the trunk.

A public class needs a few things to hold. The base class AbstractGridScreen must be at least as accessible as the new type, or the build will fail, so I need to check its access level. Database, Key, ItemNumber, ColumnBindingDescriptor, ColumnRepetition, IObjectID and DataGridAbstractFieldColumn must all resolve inside the new namespace block. If this file's using directives sit inside the Screens5 namespace instead of at file level, the new block will need its own. I also need a project-wide search for any other reference to the old nested name, and any spot in Screens1 that already declares a type with this name would clash.

One edge case is a zero size in Dimensions[1]. buildDataSource then returns an empty array and the grid is empty, as it is today. The column count still comes from Dimensions[0] through Item4Field.Count. Data binding works by reflection on the public Fields and ID properties, and those properties are unchanged, so keeping the nested types private inside a public class should not affect binding. I still want to confirm the repeated column resolves as it did before.

Tests should show that the master screen still builds its `day` grid and binds it. The row count must equal Dimensions[1] and the column count must equal Dimensions[0]. A cell edit must land at Key(25, 4, col + 1, row + 1, trunk), both through the indexer and through KeyForCell. Changing TrunkLogicalNumber after a database is bound must rebuild the rows for the new trunk. Finally, a screen in Programmer.Screens1 should be able to create the grid directly.